The interop wrappers fail to compile. In the sanitise call on ActivateForBake, the stack-allocated argument slot is passed to il2cpp_runtime_invoke as a pointer to nint, and the compiler rejects that because the argument array must be typed void**. The wrappers need to build again, and calling them must not change what happens at run time.

The method builds a one-slot nint array with stackalloc and stores the parent's object pointer in it, using Il2CppObjectBaseToPtr so that a null parent becomes 0. It then hands intPtr straight to il2cpp_runtime_invoke. The cause of the error is that the argument-array parameter of that binding is declared as void**, and C# does not convert nint* to void** implicitly. An explicit (void**) cast is enough. The memory layout is already right, because each slot is pointer-sized.

I'm casting at this one call rather than changing the stackalloc to void*. That keeps the nint store, and with it the null-to-0 behaviour, exactly as it is. Other wrappers are failing to compile against the IL2CPP bindings in related ways: one constructor needs the unsafe modifier, and one il2cpp_gc_wbarrier_set_field call uses a named argument, value, where the binding's parameter is val. Other call sites probably need the same cast and still need checking. Compiling the project is the main check. A runtime test should confirm that Sanitise still reaches the native method, both with a real parent and with a null one.